The generated measure classes in NotIfc.Ifc4x3Add2 call the content hash through a doubled, over-qualified path, ImportIO.ImportIO.ContentHash. Sibling files use other inconsistent qualifications too. Helper calls should go through a single ImportIO qualification, so the generated types line up with the rest of the IO helpers and build against them.

Right now each measure type, such as IfcModulusOfElasticityMeasure, computes its content hash with ImportIO.ImportIO.ContentHash. It does this in two places: the private registering constructor and Spawn, where one hash feeds both the probe passed to db.ExistingIfcId and any new instance. Other generated files reach the same helpers through yet other prefixes. One uses Import.ImportIO.TryFromIfcString. Another uses global::ImportIO alongside plain ImportIO and passes database: as a named argument. Plain ImportIO is probably the form the helpers now resolve to, so the doubled prefix should become ImportIO.ContentHash.

I am only changing the qualifier, not the logic. The hash is still computed once in Spawn, and the constructor still calls AddToDatabase. Every generated sibling needs the same edit, probably by fixing the generator template rather than editing each file by hand. A test should check that Spawn with an equal value returns the existing instance, so hashing and lookup behave as before.